Two bugs need fixing. Answering "No" to the Escape quit dialog on the main menu leaves the game paused, because time stays stopped. On the level selection screen, level 6 shows no lock while it is locked, and once unlocked it sends the player back to the main menu instead of starting level 6.

The Escape handler in MainManu sets Time.timeScale to 0. The "No" branch only resets level1 and reloads the current scene. Its comment says Start clears isEscapeClicked and ishelp, but nothing there restores time, so the reloaded menu is probably still frozen. I'll set Time.timeScale back to 1 in that branch before the reload and update the comment. That fits better than relying on some Start to undo it. In the test, I'll assert the timescale is 1 right after clicking "No".

In LevelSelection_D, the level 6 block has no button when unlocked. It just calls Application.LoadLevel(0) while PlayerPrefs L6 is 1, and there is no else branch. So an unlocked L6 jumps straight to the menu, and a locked one draws nothing. I'll mirror the other icons: a GL6Tex button that loads scene 7 when unlocked, and otherwise draw lockTex6 at lockR6. The test should check that the lock is drawn while L6 is unset. Then it sets L6 and reloads Levels. It runs a frame and confirms the screen hasn't navigated away, then clicks GL6Tex and expects level 7.